Two tests in the PhotosLive test suite are unreliable. One checks that loading media leaves no edited file behind, but it checks before the load has actually finished. The other drives the album photo-edit flow without the form first being in album-editor menu state, so it does not match how a user reaches that flow. Both tests should reflect real usage and pass consistently.

In the first test, the code sets LoadMedia2.Letter, calls TSLoadMedia, and then asserts right away that the Edit file does not exist. Only after that does it pump messages for up to 3000 until LoadMedia2.Stopped. Loading probably runs in the background, so the assertion runs while the work is still going. It passes trivially, or fails depending on timing. I am moving the File.Exists check after the Kit.Pump wait so it checks the state after the load. One edge case: if the pump times out before Stopped becomes true, the check still runs on unfinished work. Whether Kit.Pump fails on timeout still needs a look.

In the second test, IsAlbum is set through reflection and MyAlbumEditor_OnLayoutPhotoEdit is called directly. The form's menu state is never set to the album editor, as it would be when a user gets there. Handlers further down, such as the frame-choice completion, probably depend on the current menu. I am calling ShowAlbumMenu with MenuTypes.AlbumEditor before the edit event, rather than setting more private fields by reflection, because that uses the form's own path to reach the right state. No other files change, so the form code needs no matching adjustments. The test should pin down that the full edit, frame choice and completion sequence works starting from the album-editor menu.